The taunt tests and the mach-run tests each define their own private helper to build a bare creature to hit or collide with. The two copies are identical. There should be one shared way to build that test creature, so the suites stay in sync and new tests can reuse it.

Right now TauntTests and MachRunTests each carry the same static NewCreature helper. It wraps a new AbstractCreature for game.world in a Creature. TauntTests uses it for the attacker in the Violence calls. MachRunTests uses it for the targets passed to player.Collide. If the way a test creature is built ever changes, for example because some field must be set first, both copies have to be edited together, and a third suite would likely copy it again. The Host test class already holds shared setup such as Start and the Leaser extension, so it is the natural home for it. I'll make NewCreature a public static there with the same body and delete both local copies.

I considered making it an extension on RainWorldGame like Leaser. But the call sites pass game as an argument, so a plain static keeps the call-site edits to just adding the Host prefix. Behaviour should not change at all. The existing assertions on stun, health, dead and the played sounds keep pinning it down, so no new test is needed. I'll still check the other suites for further copies.